The client script that registers the callback loading templates (loading items, loading page, custom loading, editing items, filtering items) puts each template's rendered markup inside a double-quoted script string. Today that text goes through an older helper whose escaping is not the same as the grid's main script-literal encoder. Markup with quotes, backslashes or line breaks can therefore produce a broken or different script. All five template sources should be escaped the same way as other string values the grid writes into script, so any markup round-trips as written.

The method builds a comma-separated list of objects of the form {id:N,src:"..."}, one for each non-null callback template, with ids 1 through 5. Each src value is the template rendered by this.a(...) and passed through this.mw.bay. The name bay is unclear, and I don't want to rely on it to cover exactly what a double-quoted script literal needs. The grid already has EncodeScriptStringLiteral, which is meant for exactly this context. Using one encoder everywhere removes the question of whether two escaping routines agree.

EncodeScriptStringLiteral is private on GridEX, so I make it internal and call it as GridEX.EncodeScriptStringLiteral from here. I don't move or copy it into this class, because a second copy could drift from the first. The place that formats string and Guid column values as quoted script literals also calls bay today, so I switch it to the same encoder. Then cell values and template sources follow one rule. Whether bay is still used elsewhere needs a look before anyone touches it. I leave the StringBuilder layout, the ids and the comma handling as they are.

One edge case: the encoder returns string.Empty for null or empty input, so a template that renders to nothing gives src:"" and not a literal "null" or an exception. That likely matches what the client expects, but it's worth confirming. A test should render each of the five templates with content holding double quotes, a backslash and a newline. It should check that the emitted list parses as script, with each src equal to the original markup and each id paired with the right template. It should also cover only some templates being set, so no stray leading or doubled commas appear, plus a string-column value holding a quote.